In the DC1 game, the Spin override and its Highlight helper name the drawn number `tc`. That name is unclear, and it reads oddly in a game that is not TC. The same parameter is renamed in the TC1 and STW1 Spin overrides at the same time. The wanted outcome is for all of them to call the drawn result by a name that says what it is. Behaviour stays exactly as it is, but readers no longer have to guess what the string holds.

In DC1, Spin receives the drawn number as a string called `tc`. It writes it to Result.text, passes it to Highlight, and hands it on to ShowResult. Highlight lights three rings. The outer ring gets the whole string, the middle ring its first character through Substring(0, 1), and the inner ring its last character through Substring(tc.Length - 1). The comment above Highlight already speaks of "the draw", so renaming the parameter `draw` makes the code match its own description. Because this is an override, I keep the parameter order and types as they are. Only the name changes. It is probably worth checking whether the base declaration still uses `tc`, so that the names line up across the hierarchy.

The rename must be complete inside both methods. Any stray `tc` would fail to compile, so the compiler catches misses. I am not touching the substring indices or the length arithmetic, so a single-digit draw still gives the same character to both the middle and inner rings. TC1's ShowHighlight and STW1's Spin get the same rename so the three games read alike. No behaviour changes, so no new test is needed. The existing spin and highlight behaviour in each game should stay exactly as it is now.